The kill-experience test in MessageFlowTests does not run against the content the game ships. It copies every pack to a temp directory, rewrites the player stat rules so kills pay experience, and loads that copy. This makes the test slow and brittle, because it depends on the exact text of a JSON line. It also hides that the real rules now pay kill xp. The test should assert that a kill pays its killer experience using the shipped defs alone, and the test helper should lose the custom-defs path it no longer needs.

Right now `AKillPaysItsKillerExperience` copies every file under `HgContent.DefaultRoot()` into a temp subdirectory. It then patches `base/defs/stats/stat_rules.json` by string-replacing the `"id": "base:player",` line to add `kill_xp_by_level`, `kill_xp_per_mille_by_rank` and `wild_kills_per_hour`. It loads that copy with `HgContent.Load` and passes the resulting `DefDb` through an optional `defs` parameter on `Hooked`, which forwards it to `HgWorld.Create`. The in-test comment gives the reason: the shipped rules pay no kill xp. My understanding is that the shipped player rules now carry kill-xp values themselves, so this scaffolding is redundant. It is also fragile, since any reformatting of that JSON line would make the replace a silent no-op. I should confirm in stat_rules.json that `base:player` has nonzero kill xp for the levels and rank this scenario hits.

The simplest fix is to delete the copy-and-patch block and call `Hooked(X, Y, out var me)` directly. I could keep the `defs` parameter in case something else needs it later. But this test is its only user in the file, and an unused optional argument invites the same temp-dir hack to come back. So I am dropping it from `Hooked` and from its `HgWorld.Create` call, and trimming the doc comment to match. Other tests in the file call `Hooked` without `defs`, so they are unaffected.

The scenario itself stays as it is. It spawns a root_wolf camp at `X + 3000`, issues `TestKillCommand` for player 1, and asserts that the player's `Xp` read through `IStatView` is above zero. If the shipped rules turn out to pay zero for this case, for example because of the rank per-mille value or a wild-kill hourly cap, the test will fail. That failure is the signal I want, since the test now pins down the real content rather than a patched copy.